The assets DTO reflection class for api/velvotra/v1/assets-v1-dtos.proto should declare its file descriptor member in exactly one place across the partial class. It is wanted elsewhere, so the class keeps a single unambiguous definition that still compiles and behaves the same.

Right now, at the top of the Descriptor region, AssetsV1DtosReflection declares a public static Descriptor getter. It returns a private static descriptor field that only the static constructor assigns. Its comments promise the same instance on every call and no null once type initialization succeeds. Since the class is partial and the declaration is meant to live elsewhere, I'm taking these two members out of this spot. I'm not keeping them here and deleting them from the other place, because the other place is probably where the rest of the class's declarations belong.

The static constructor stays, and its comment still refers to Descriptor being read. So the property and the descriptor field must still exist in another part of the partial class, and the constructor's assignment must still resolve to that field. I need to check that the generated message types that take their descriptors from AssetsV1DtosReflection.Descriptor still compile against it. A test should confirm the project builds, that Descriptor is non-null and is the same instance across calls, and that each DTO message descriptor's File is that instance.